When a die's data is released, each site drops its results and raw pixel buffer, but its Halcon image stays initialized. That native image memory leaks with every inspected die. Releasing a die should also free every site's image, so memory stays bounded across long runs.

Right now a site's Dispose frees SiteResult and ImageResult with null-conditional calls and then drops the reference to the raw byte array. The HalconImage property is never touched, so the native object behind it lives on until the finalizer runs, if it ever does. A die frees its sites through this same Dispose, so every processed die probably leaves its site images allocated. That memory is unmanaged, so the GC sees no pressure to reclaim it.

The fix belongs in the site's Dispose, next to the other results. The image can be unset when a site was never inspected, so its call must be null-conditional like the others, and the summary comment should name the image too. I still need to check that nothing reads a site's HalconImage after the die is released, for example the display. The test should capture each site's image before the die is freed and then assert that none of them is still initialized.